The DXF block code for the insulation boxes (the Isi20 box, "SimplexBox", "SlimBox" and "Box") and the rope-loop helper reach their coordinate tables, depth table and shared drawing pen through the path `Data.KDxf`. That name is unclear and does not match the readable German naming now used across the drawing code. This file should use the clearer name for the drawing data so that it builds against the renamed data holder and reads like the rest of the code. DXF output must stay exactly the same, line for line and value for value.

Each box block in this file opens with DxfBlockBegin and walks a fixed edge list. For "SimplexBox", "SlimBox" and "Box" the loop runs i from 0 to 13. It looks up start and end corners in per-type X/Y/Z tables, mirrors x by vzX, offsets by x0Fuge, projects with ProjiziereX/ProjiziereY and writes each segment through DxfDatei with y negated and colour "200". After the edges come the rope loops, drawn by SeilZeichnen with a chosen triple of loop tables. SeilZeichnen also sets the width of the shared KDxfPenNormal to 3 when scale is above 100, otherwise to 1, and then resets it to 1. Every one of these tables, the Einbandtiefe depth table and the pen are reached through `Data.KDxf`.

The work is a naming cleanup, not a change in behaviour. The drawing code is moving to readable German names: projection calls are becoming ProjiziereX/ProjiziereY, and the ribbon items are getting descriptive names. The drawing data now lives under `Zeichendaten`, so this file has to switch every table and pen reference to that name. I keep the member names themselves (Isi20BoxY, PlusBoxZ, SlimXDl, IsiXkompakt, Rahmen, Einbandtiefe, KDxfPenNormal and the rest) as they are.

I could leave a forwarding `Data.KDxf` member or add a using alias so this file stays as it is. That would leave two names for the same data, and the next reader would not know which one is meant. Replacing the references directly keeps a single path. Because the member names and index expressions stay the same, every numeric result stays the same.

The logic stays exactly as it is. The zMin clamp on the Isi20 corners stays. So does the branch for Einbandtiefe setting 3 with a plate thickness below 0.23 (the Dl tables), and the SlimBox branch for thickness below 0.275 with negative vzX. The Box depth shift of (depth − 100)/2000 and the loop shift of (80 − depth)/2000 against vzX stay, along with the AnordnungVereinfacht switch that draws no loops for values other than 0, 1 or 2. Einbandtiefe is still indexed directly by the stored setting, so an invalid value still fails there.

The one place this is more than cosmetic is the pen. SeilZeichnen changes KDxfPenNormal.Width, and anyone who later draws with that pen only sees the change if `Zeichendaten` is the same object the other drawing code uses. It is probably a single static holder, but I still need to confirm that and that nothing still reads the pen through the old path. I also need to search the rest of the project for remaining `Data.KDxf` references. With the related renames landing at the same time, a stray old reference would break the build.

A test should generate each block ("SimplexBox", "SlimBox", "Box" and the Isi20 box) and compare the DXF text against output captured before the rename. It should cover both signs of vzX, the thin-plate Dl branches, and each AnordnungVereinfacht case. For SeilZeichnen it should use scales at 100 and above 100 and check that the pen width is 1 after the call.